Point-and-figure charts show nothing: the column list is computed from the price data, but nothing draws the columns. Each rising column should appear as a stack of X marks and each falling column as a stack of O marks, one mark per box from the column's low to its high. They should use the plot's up and down colours and line width, and sit at the column's position on the x axis. The column builder also needs to follow the current name of the datum time field so that it compiles with the updated series data type.

The column calculation already exists. It seeds an opening column from the first two data points and folds PFStepFactory over the rest. Each column is a tuple of direction, time, base value, box size and box count, and the open column is held apart from the finished list. The failure is in rendering. PFColumnDrawer has a constructor that stores the transform, a value-to-UI y function, a column width, the graphics object and two pens, but it has no Invoke body, and nothing walks the columns. The builder and both reversal branches also read the datum's time as `time`. The series datum now exposes it as `datumTime`, so those three places need to follow it, probably alongside the other renderers that are being filled in at the same time.

First I need each column's value span. A rising column runs from its base up by box times count, and a falling column runs from its base down by the same amount. I'll put that in a small pfToMinMax helper that takes the tuple's parts and returns the low and the high, so the drawer never has to think about direction. The time component goes unused there. I'll keep it generic so it matches the tuple's shape.

Each column can then step upward from its low, one box at a time. For an up column it draws two crossing diagonals in UpPen, and for a down column it draws an ellipse in downPen, each filling one box's height and 0.8 of the column width. UI y usually runs opposite to value, so I take the top from the smaller of the two converted y values and the height from their absolute difference. That avoids guessing the axis orientation. I thought about drawing each column as one filled bar, or reusing the close-line or candle paths from the chart-data renderer. But X and O marks per box are what a point-and-figure chart means, and the box count is already in the tuple.

The loop bound needs care. Adding a double box size over and over can drift, and then a plain `lo < max` test could add a spurious extra mark. So the loop runs while `lo < max - box / 2`, which gives exactly count marks. A column with count zero has equal low and high and draws nothing. That also covers a zero box, because its span is zero and the loop never starts.

For the entry point, renderPF takes the current UI context and builds the up and down pens from the plot's colour sources and plotWidth. It composes ValToInter with YInterToUI into the y function and takes the width of one x-interval unit as the column width. Then it calls the drawer for each column with its index, because columns are placed by index and not by time. Whatever calls renderPF with the reversed column array still needs a look, to check that it passes the same transform the y range was computed with.

Tests should pin pfToMinMax for both directions, for example an up column with base 25, box 5 and count 2 spanning 25 to 35, and the down column spanning 15 to 25. They should check that the drawer makes exactly count marks per column, X lines for rising and ellipses for falling, and none when count is zero. They should also confirm that the first column and every reversal column carry the datum's `datumTime`.